When the AirTunes server stops, it closes its connections, but the RTSP listener keeps listening, so new clients can still connect after shutdown. Stopping should close the listening socket too, and a pending accept should end quietly instead of throwing.

Stop disposes the publish timer and then stops each connection, with mConnectionListLock guarding the list while that happens. It never touches mRTSPListenSocket, so the port stays bound and the pending BeginAcceptTcpClient can still hand over clients once the server is considered stopped. The fix is to call mRTSPListenSocket.Stop() in Stop, before the connection loop, so no new client slips in while existing ones are being torn down.

Stopping the listener completes the outstanding async accept. In DoAcceptTcpClientCallback, EndAcceptTcpClient then throws ObjectDisposedException, and on a thread-pool callback that would probably crash the process. I catch only that exception there and return, so the AcceptingConnection logic and the re-arming of the accept are skipped. I don't swallow other exceptions, because they point to real faults. A test should start the server, stop it, and check two things: a connection attempt to the port is refused, and no unhandled exception is raised.